This form's designer code calls BeginInit and EndInit directly on the objErrorProviderFechaAnula error provider, and that probably keeps the module from compiling. The form should build and initialize as before, in the same way other forms bracket their error providers.

Inside InitializeComponent, the form brackets its setup with BeginInit calls on several controls. That covers the Zalvovex currency and combo editors and objErrorProviderFechaAnula, and SuspendLayout is called too. At the end come the matching EndInit calls. My guess is that the error provider is a standard Windows Forms ErrorProvider. If so, it implements ISupportInitialize explicitly, so calling BeginInit and EndInit on the field reference will not resolve. The Zalvovex editors probably expose these methods publicly, since their calls are fine. I still need to check that against their types.

I plan to cast the field to System.ComponentModel.ISupportInitialize at both call sites. That is what the Windows Forms designer itself writes, so a later regeneration will not bring the error back. I could drop the calls instead, but then the provider would lose its initialization bracket. The same fix is needed on every form that calls an error provider this way, and I have to look through the rest of the project for those. To test it, the project should build, and the form should open with the fecha anulación error provider still showing its validation icon.